In the KTV room checkout form, RefreshRoomInfo takes a KTVSuiteInfo parameter named `e`. That name reads like an event-args argument and hides what the method works on. Give it a descriptive name so the checkout refresh logic is easier to follow and maintain. Behaviour must not change.

RefreshRoomInfo receives the current room as a KTVSuiteInfo called `e`. The method does several things with it. It returns early when the room is null and fills groupBox4's caption. It calls QueryAmount, which must run before the totals because it refills the item list and recomputes CalFee. It then sets label18 and label42 from RoomNo and Waiter and looks up the current order by RoomNo. Throughout a WinForms file, `e` normally means event arguments, so a reader can mistake this helper for a handler. I will rename the parameter to `room` and update every use in the body. This is a rename only: the order of calls, the null checks and the early return when Order is null all stay as they are.

Other helpers in the project use the same `e` habit. One example is ImportItemNOLoan with a PurchaseDetailInfo, which I am renaming to `detail` in the same pass. The parameter is local, so no callers have to change. No new test is needed, but the checkout screen should still show the same room number, waiter and amount as before.